Avatar images never actually appear. The client downloads a player's picture but then shows a blank 128×128 texture in its place, both for seat images and for the user's own image. Players should see the picture that was uploaded. Tests should upload a real image so this can be checked.

Today the test helper uploads a four-byte array that is only the start of a PNG signature. A client that really decodes the download would get nothing usable from that, so the upload has to become a genuine PNG. The client side is also wrong. `LoadSeatImage` waits on the `WWW` request and then throws away the result, building its sprite from `new Texture2D(128, 128)`. The own-image loader does the same when it calls `SetImageSprite`. The fix is to use `w.texture`, keep the blank texture only when `image` is empty, and size the sprite rect from the texture's width and height rather than a fixed 128.

In the test helper I encode a `UnityEngine.Texture2D(64, 64)` with `EncodeToPNG` and send that instead of the hand-written bytes. That gives the server a decodable file without keeping an image file in the tests. A test should check the width of `_imageSprite.texture`. The expected value there is 640, not 64, so the server probably resizes uploads, and I still need to look at how it does that. The check proves the downloaded texture is used and not the 128 placeholder.